The test helpers that press or release keys for one frame each build a throwaway input handler. Each one hooks it into PlayerLoopHost.FrameInput, runs a frame and unhooks it by hand. This repeats across the tests and is easy to get wrong. I want each press or release to take one short line, with the behaviour unchanged.

Today Down and Up each build an Action<int> that presses or releases the given keys. Each adds it to PlayerLoopHost.FrameInput, calls RunFrame and removes it again. That is the same subscribe, run, unsubscribe dance that other test files repeat: the lobby test schedules a press and release by frame number, and several tests open with RunStartup plus RunFrames(2). The input step is the right place for presses, as the comment says, so the fix is not to press outside the frame. It is to route the work through one helper that takes a frame count and an action. This file's Frames helper does that. I'll call it with a count of 1 so each press or release still happens inside exactly one frame's input step.

What a test should pin down is that a key pressed by Down is seen as held in that same frame. Up should clear it the same way, so Tap's timing and the held-key tests keep passing as before. I should check that Frames unsubscribes even if the action throws. Otherwise a failing step could leak a handler into later frames.